The editing UI no longer builds against the current assemblies. The editing engine types now live under the NEE namespace, and shared types now come from SelleVan.Common. Several files still import the old Ellemex.EditingEngine, SelleVan.Contract and SelleVan.SampleService namespaces. These references need to resolve again so the project compiles and preview playback keeps working.

This file imports SelleVan.Contract, Ellemex.EditingEngine and SelleVan.SampleService, and those imports no longer match where the types live. The editing-engine pin and memory-control types are now referenced through NEE in the sibling graph code, and shared types come from SelleVan.Common. So I swap Ellemex.EditingEngine for NEE, add SelleVan.Common, and drop the Contract and SampleService imports. SamplePlayback must still resolve after that, probably through NEE or Common, which I need to confirm. Other files in the project need the same kind of import cleanup, and a playback state reference elsewhere moves from PlaybackState.Playing to Running.

The lazy _playback getter calls CreateObject<SamplePlayback>(autonomous: true). I pass true positionally instead, because the parameter name may differ in the version that now resolves, and positional passing keeps the call independent of that name. The caching and the MediaEventHappened subscription stay as they are. The main check is that the project compiles. After that, a smoke test should confirm that the playback object is created once and raises its media events.